Our DI API helpers only recognise SQL Server 2005, 2008, 2012 and HANA. Companies on SQL Server 2016, 2017, 2019 or 2022 get no server type: reading it from a connected company leaves our connection settings unchanged, and connecting leaves the DI company on its default type. Please support those four versions in both directions so these customers can connect. While you are in the file, two related bugs need fixing. The "round to five" rounding option actually rounds to steps of ten. The single-argument text-width helper creates a font on every call and never releases it.

There are two switches that translate server types. SetDBServerType copies company.DbServerType into dbConnPars.DbServerType, but only for the MSSQL 2005/2008/2012 and HANA members. Any other value leaves the existing setting in place. ConnectDICompany does the reverse mapping with the same limited set, so a DbServerTypeEnum value outside it leaves the company object on its own default. Our BxDBConnectionParams.DbServerTypeEnum has no names for newer SQL Server versions, which is why nothing newer can round-trip.

I'll add ds_MSSQL2016, ds_MSSQL2017, ds_MSSQL2019 and ds_MSSQL2022 to that enum. They go after ds_HANA rather than next to the other MSSQL entries. Inserting them in version order would renumber ds_HANA, and anything that stores or compares the integer value would quietly change meaning. Appending keeps every existing ordinal stable.

On the DI side, the BoDataServerTypes enum we build against probably doesn't expose the newer members by name. Since code only reaches them through a cast, I'll define integer constants named BoDataServerTypes_dst_MSSQL2016 through BoDataServerTypes_dst_MSSQL2022 and cast them in both switches. They have to be const so they work as case labels. The compiler will reject any collision with another case label in the same switch, which is a useful check. The tests suggest 10 means 2016 and 15 means 2019, and I need to confirm all four numbers against SAP's documentation before relying on them. I could have used an if-chain on raw integers instead, but keeping one switch per direction matches the existing code and keeps the two mappings easy to compare. The comments describing "only four types" need updating too.

The rounding bug is easy to read once seen. The rs_RoundToFive branch calls RoundToValue(res, 10), and a comment documents that as if it were intended. I'll pass 5 and drop the comment. The current test checks 12.3 rounding to 10, which is a poor test here: 12.3 rounded to a step of 5 is probably also 10, so it can't tell the two steps apart. I'll use 13.3 instead, which should become 15 with a step of 5, while a step of 10 would give 10.

The one-argument TextWidth gets its font from GetSBOFont, which creates a new font every call, then never disposes it. Those GDI handles pile up when callers measure many strings. Wrapping it in a using fixes that. The two-argument overload stays as it is, because the caller owns the font passed to it and I must not dispose it there.

For the tests, the connect theory should take the expected server types as parameters. At least one row should use ds_MSSQL2019 and check that the company ends up with (BoDataServerTypes)15, proving the new mapping reaches the DI object. The SetDBServerType test currently assumes (BoDataServerTypes)10 leaves ds_MSSQL2012 in place. It now has to expect ds_MSSQL2016. I also want a case for a truly unknown value, to show it still leaves the setting unchanged. Other code that switches on DbServerTypeEnum, such as connection-string building or SQL dialect choices, probably needs checking so the new MSSQL values are treated like SQL Server and not like HANA.